The scan-entry and segment classes used by the XML scan list loader expose their fields through accessors with short names like bqk, brm and adu that say nothing about what they read or write. The loader, the range-key builder and the exporter are therefore hard to read and review: nobody can tell at a glance which field a line fills or which values the final sort and filter use. Every accessor should get a name that says which field it reads or sets. The parsing, filtering, ordering and export results must not change at all.

The loader walks the XML with a reader. At the start of an entry element it creates a ScanEntry, gives it the current primary value as its time, and sets the block flag only if one is held. Numbers read inside an entry, group, block or segment go to different places depending on which element is open. Child elements fill the entry's name, primary, secondary, stop and step values, energy, extra, flag and value. Segments carry a number, a primary and a secondary value, and a list of points. At the end, entries whose active flag is false are dropped. The rest are sorted by time ascending, then primary descending, then secondary descending. Every one of these steps calls accessors named bqz, brn, bql, adu, adz and so on, so the code gives no sign of which field each call touches.

The names are unclear, but ScanEntry and Segment show what each pair does. Each is a one-line getter and setter over a named private field: bqi and bqj for name, bqk and bql for primary, bqy and bqz for time, brm and brn for active. Segment has adt and adu for number, adv and adw for primary, and adz returns the point list. I will name each accessor after its backing field, as Get and Set pairs such as GetPrimary, SetPrimaryStop, SetTime, GetActive and GetPoints. The names then follow the fields and don't rest on my reading of the domain. I could turn them into C# properties instead, but that changes every call shape, including the setter that takes a nullable time and the one that takes a plain bool for a nullable active flag. Plain renames keep the signatures exactly as they are, so nothing about nullability or the point list can shift by accident.

Both classes will share names like SetNumber, SetPrimary and SetSecondary. That is fine because they are separate types. Segment's SetPrimary takes a double? while ScanEntry's takes a double, and each call site already works on a variable of one clear type. I also need to keep the parser's quirks as they are. The primary, secondary, energy and extra fields and the flag store the default when the text does not parse. The stop, step and value fields keep their previous value. That difference sits in the call sites, not in the accessors, so renaming leaves it alone, and the existing comment about it stays correct.

Other callers have to change at the same time. ScanRangeKey builds its ranges from primary, stop and step. It also reads the energy, time and block accessors into tolerance, neutralLoss and msLevel. Those pairings look odd under the new names, but I will keep them exactly as they are and raise them separately. The exporter orders and compares items by time in several places. More callers probably exist, so I will let the compiler list every remaining use of an old name. I also need to check that nothing reaches these members by reflection or by name in a string, because the compiler would not catch that.

The comment above the final sort names the old accessors, so it gets rewritten in the new terms. The logic does not change: `GetActive() != false` still keeps entries whose active flag is null as well as true. Ordering by a nullable time still puts entries without a time ahead of the others.

A test should parse a small document with several entries. Some should have no block flag, some should have it set true and some false, with tied times and differing primary and secondary values. The test then checks which entries survive, their order, and the ToString output for each. Another case should feed unparsable text to a stop field and to a primary field, to confirm that the stop keeps its earlier value and the primary becomes 0. A segment case should check that its points and carried values come through unchanged.